Supply readings and device information are saved through differently named routines depending on which device path in GetData handles the printer. This path calls its own supply-save and device-info-save methods, while other paths use still other names for the same job. That makes the save logic hard to follow and keep consistent. Every path should hand its supply readings to one shared supply-level save and its device details to one shared inventory-report save. The stored values, the detail lines and the error handling must stay exactly as they are today.

Today this part of GetData saves each supply reading with SaveSupplyData, right after it appends the joined detail line to _detailLines. In two places it calls WriteXMLData and then SaveDeviceInfo inside one Try block. The comment there states the order I must keep: the XML is written first, and if WriteXMLData throws, the device-info save is skipped and the single error block in the Catch covers both. Other parts of the class do the same jobs under their own names, SaveSupplyCounter and SaveSupplyReading. So there is no single place that owns "persist one supply level" or "persist the device inventory". That naming spread is the whole problem.

I want every supply save to go through SaveSupplyLevel and every device-info save to go through SaveInventoryReport. The call sites stay untouched otherwise. I am deliberately not reordering or reshaping the arguments. This path passes readTime for the supply save and readDate for the inventory save, and I keep that as is. Changing what gets passed is a separate concern, and mixing it in would hide real behaviour changes inside what should be a rename.

The risky part is that the callers do not agree on shape. Here the supply save takes twelve arguments, ending in supplyDescription, totalPages, supplyModel, supplyLevel. Another path passes supplyLevel in the ninth slot and supplyMaximum last. Yet another passes thirteen arguments, including a separate counter. So SaveSupplyLevel probably needs overloads or optional parameters, and I have to check the real signature against each call. VB's implicit conversions between String and Integer could quietly bind a level into a description field, or the reverse, and still compile. I also need to confirm that SaveInventoryReport takes the fifteen device fields in the same order SaveDeviceInfo did. And if SaveSupplyData and SaveDeviceInfo lose their last callers, I should check whether anything else still references them before removing them.

A test should drive one supply reading through this path and check that the stored record has the same field values as before. The detail-line text must be unchanged. A second test should make WriteXMLData throw and confirm two things: the inventory save is not called, and _errorLog gets one framed error entry rather than two. A third should give an exception from the supply save and check that it lands in the existing error block.